In the KktChecks helpers that talk to the ATOL driver object, the local that holds the driver handle is named `fprn` in three places: the FN tag query, the regex scan over string params, and the int-param scan. The rest of the codebase calls the same handle `fptr`, matching the service's `Fptr` property. The mismatch makes the code harder to read and search, and it looks like a typo. The variable should be named consistently in these spots, with no change in behaviour. This is part of a wider tidy-up of unclear local names around the driver calls.

The FN tag reader takes `svc.Fptr` into a dynamic local called `fprn`. It sets the data type and tag number params and calls `fnQueryData`, falling back to `queryData` if that throws. It logs `errorDescription` on a non-zero code. It then tries `getParamString`, `getParamInt` and `getParamLong` in turn on the tag-value param. The regex scan walks param ids 0..maxId inclusive under a stopwatch limit, calling `getParamString`. `ScanIntParams` walks minPid..maxPid calling `getParamInt`. All three use the name `fprn`, while the property is `Fptr` and sibling code such as the cliche read/write helpers already uses `fptr`. The name is unclear, probably a slip, and it makes grepping for driver usage miss these sites.

The fix is a pure rename of the local to `fptr` in each method, plus every use of it. These locals are `dynamic`, so the compiler won't catch a missed occurrence inside a method. Actually it will: an undeclared identifier is a compile error even in dynamic code, so a partial rename fails the build instead of failing silently. That makes the rename low risk. I still want to catch every call site: `setParam` twice, both query calls, `errorDescription`, the three getters, and the getters in each scan loop.

I considered wider changes, such as caching the handle in a field or wrapping the dynamic calls in typed helpers. Either would change behaviour around exception handling, and the try/catch fallbacks depend on dynamic dispatch throwing when a method is missing. So I keep the structure as it is. The fallback from `fnQueryData` to `queryData`, the skip-on-throw in the scans, the inclusive upper bounds and the timeout check all stay the same.

In the same pass I'm renaming other muddy locals in related files so the area reads consistently. In the cliche helpers, `idIdEx`/`idVal` become `idParam`/`valueParam`. In the last-document report code, `ltLastDocConst` becomes `rtLastDocument`. In the registration receipt setup, `recv` becomes `receiptType`. None of these touch the constant names passed to `TryGetConstInt` or any control flow.

No new test is really needed for a rename. The build itself confirms nothing was missed. If there are existing tests around tag reading or param scanning with a fake driver, they should pass unchanged. The things worth pinning are the fallback when `fnQueryData` throws, and that the scans skip throwing ids.